On the main window, most toolbar buttons (add, save, run, options, exit) and their menu equivalents (File › Exit, Edit › Add command, Tools › Options) do nothing when clicked. Neither do the pack tab's "SFX 設定" button or the batch list's "削除" button. Every one of them should perform its action, and each menu item should behave exactly like its toolbar counterpart. Also, the split-size unit dropdown starts with nothing selected, so it needs a sensible default. And the unpack checkbox labelled "展開後にテスト" has the wrong caption for the option it controls.

Right now the form's InitializeComponent creates the toolbar buttons toolStripButton_add, _save, _run, _custom and _exit, and sets their names, display style and text. It never attaches a Click handler to them. The same goes for the menu items 終了XToolStripMenuItem, コマンドの追加AToolStripMenuItem and オプションOToolStripMenuItem, and for button_pack_sfx and button_pack_batch_delete. So the UI looks complete, but clicking these controls is a no-op. The code-behind already opens the version dialog for the info button, and toolStripButton_add_Click is being written there now to build a pack or unpack command and append it to listBox_batch. The remaining handlers (save, run, custom, exit, SFX, batch delete) probably exist in or are being added to the code-behind alongside it. I still need to confirm each name resolves, or the designer file won't compile.

For the menu items I'm reusing the toolbar handlers rather than writing separate menu handlers. The menu entries are meant to be the same commands. One handler per action keeps them from drifting apart. The catch is that sender will be a ToolStripMenuItem in one case and a ToolStripButton in the other. I need to check that none of these handlers casts sender to a particular type. Add, as written, ignores sender, so that one is fine.

I'm subscribing in the designer file, next to each control's other property assignments, rather than wiring in the constructor. That keeps the wiring where the designer expects it, so it survives future edits in the form designer. For button_pack_sfx and button_pack_batch_delete I'm placing the subscription just before UseVisualStyleBackColor. The order doesn't matter at runtime.

comboBox_pack_divide_size is a DropDownList and starts disabled. With no selected index it shows an empty box, and any code that reads its SelectedIndex to pick a size unit would see -1. The divide branch in BuildPackCommand parses a size from comboBox_pack_divide_format and presumably pairs it with this unit. I'm giving it a default of index 2. One real risk is that assigning SelectedIndex throws if the Items collection hasn't been filled yet at that point in InitializeComponent. I have to check that the Items.AddRange for this combo comes before the assignment and has at least three entries. Otherwise the form will fail to construct.

The checkbox checkBox_unpack_advanced_miscellaneous_check currently reads "展開後にテスト" ("test after extraction"). That isn't what the option it feeds into probably does. The caption should be "認証情報を確認", so the label matches the switch it actually adds to the unpack command. I'll look at how BuildUnpackCommand uses this checkbox to be sure the new wording fits. Separately, the uncompression factory checks ".TGA" where ".TGZ" was obviously meant, and that is being corrected at the same time. It matters here because unpack commands built from the add button will route .tgz inputs through it.

For testing, I want to click each toolbar button and each of the three menu items and confirm the intended action fires. In particular, the add button and the Edit menu entry must both append the same lines to the batch list, and neither may append anything when the input list is empty or the passwords don't match. Exit from the menu and from the toolbar should both close the form. The form should construct without an exception, with the divide-size combo showing its third entry. The batch delete button should remove the selected batch line, and the SFX button should open its settings.